The 142R motor's control input can be 24 V or 5 V, selected by bit 0x80 of _nvFlg1. The motor memory model cannot express this: one setting only knows AC and DC, and the expected-input list ends at Both. These voltages need to be representable, shown with readable labels such as "24 V", and saved to and loaded from XML.

Today the first enum holds only AC = 0 and DC = 1. The second holds values up to Both = 2. Each value has an XmlEnum name and a Description, and those are what the XML serializer and the display code use. There is nowhere to put a 24 V or 5 V control input, so the 142R's setting has no value in the model. I am extending these existing enums instead of creating a new type. The 142R code and any bindings can then keep the property types they already use. I append the new values after the existing ones, so AC, DC and Both keep their numbers and their XML names. That matters because saved files and stored codes depend on them.

The 0x80 bit is a single flag, so P24 = 2 and P5 = 3 are enum values and not raw bits. The 142R reading and writing code still has to map the flag to P24 or P5 and back. I also need to check whether any combo boxes list every enum value, because other motors could start offering these new options. Tests should check that the existing values stay unchanged, that each new value round-trips through XML under its XmlEnum name, and that its Description reads "24 V" or "5 V".